The register bit grid in the EVM register view treats column index 2 as the position of the first bit column (D7). Several handlers rely on this: clearing bit tooltips when rows are built, toggling a bit on click, and hover enter/leave notifications. If the column layout changes, for example a column is inserted or reordered before the bit columns, clicks and hovers land on the wrong cells and tooltips are cleared in the wrong columns. These handlers should follow the actual position of the bit columns, so the grid keeps working whatever its column layout.

Right now the grid fills each row with "Register i", the hex number, eight "-" bit placeholders and then the remaining cells ending with "W" and "R". The code finds the bit columns with a hard-coded 2. The tooltip reset loop writes to Cells[j+2] for j from 0 to 7. The click handler checks e.ColumnIndex >= 2 && <= ColumnBit0 before toggling a writable bit, and the mouse enter/leave handlers use the same range. The upper bound already uses ColumnBit0, and the Write column is looked up through Write.Index, so only the lower bound is a literal that silently goes out of sync with the designer.

The fix is to use the D7 column object's Index wherever the start of the bit range is meant. That matches how Write.Index is already used, and it needs no new constant that would also have to be kept in step with the designer. Bit numbering inside the click handler stays as ColumnBit0 - e.ColumnIndex, and that is still correct as long as ColumnBit0 points at D0. I should check how ColumnBit0 is derived. If it is itself a literal, it has the same weakness and should probably be tied to the D0 column's Index as well. It also only works if D7 through D0 are next to each other in the grid, and I should confirm that.

For testing: with the current layout the behaviour must stay exactly the same. Hovering or clicking the register name or hex cells must not raise a bit event. Clicking a writable "-" bit must toggle the right bit. Tooltips on all eight bit cells must be cleared at build time. Then a test should insert an extra column before D7 and confirm that the clicks, hover notifications and tooltip clearing still map to the correct bits.